When the poster fetch fails for a newly selected IMDB title, the poster of the previously selected title can still be loaded and shown, sometimes after the placeholder has already appeared. A failed fetch should show only the placeholder, never the poster of another movie.

Today the id is recorded in _odabraniImdbId before the fetch. When the fetch throws, the catch block dispatches nemaSlike to show the placeholder, but _urlPostera is left holding the previous title's URL. The check that follows sees a non-empty _urlPostera and loads that old image over the placeholder. A repeat request for the same id takes the else-if branch and shows that stale URL too. The fix is to clear _urlPostera to string.Empty in the catch, before the placeholder is dispatched. Then the check skips, and a later repeat of the same id shows the placeholder.

I could instead reset the field at the top of the new-id branch, which is what the TMDb code does with URLpostera and _tmdbMovieUrl. Clearing only on failure keeps the success path as it is. I also need to update the comments that describe the stale-URL behaviour. A test should fail the fetch after a successful one and check that the old poster never loads, both right away and on a repeat of the same id.